The student profile screens use cryptic, inconsistent names for their controls and locals: the loading spinner is "Act", its caption "ActLbl", the details container "Mainstack", the name label "Main_Full_name" here but "fullname" elsewhere, and the photo "Image1" on some pages. Locals are called things like r1, posts2, ks and getProfile. The automated UI tests find controls by name, so every profile page should use the same clear names, such as FullNameLabel for the name and ProfilePhoto for the photo. The code should then be easy to read and test, with no change in behaviour.

This page loads a student's details when it appears. If the connection check says "You are Connected", it calls the GetPersonal endpoint with STUD_ID, deserializes an array of GetPersonal, and fills the labels, including a header name label and Full_Name. It then calls GetFamily the same way. When done, it shows Mainstack and stops and hides the Act spinner and the ActLbl caption. The offline branch reads from the local profile instead. Both catch blocks hide the spinner and caption, show an alert and remove the page. img_load reads TodoItem row 4. If DBytes is null, it downloads the photo using the TrustProfile row 1 Image name and caches it; otherwise it builds the image from the cached bytes. The picker path uploads a new photo and rewrites TrustProfile row 1.

Behaviour is not the problem. The names are. Act, ActLbl and Mainstack say nothing about what they are. The header label is Main_Full_name here, while the sibling MERIT and Mediclaim profile pages call theirs fullname and their photo Image1. The tests reach controls with app.Find by name, so these inconsistencies leak into the tests. Names like r1, x1, posts1, ks, img3, retSource and getProfile also make the flow hard to follow, especially when the same TrustProfile row 1 is read in two places under two different names.

I want one vocabulary across the profile pages. The spinner becomes LoadingIndicator, its caption LoadingLabel, the container DetailsScroll, and the header name label FullNameLabel. The URIs become personalUri and familyUri, and the result arrays become personalRows and familyRows. The cached row becomes photoRow, its bytes photoBytes, and the image source photoSource. The logged-in profile becomes signedInUser. I could add AutomationId values and leave the x:Names alone, but the code-behind would still read badly, and two names per control invites drift. Renaming the x:Names fixes both problems. I'm leaving img and Full_Name alone on this page. Full_Name is a separate details field, not the header, and keeping the scope tight avoids touching more markup than I need to.

Each control rename has to match the x:Name in this page's XAML. Otherwise the generated fields won't exist and the build breaks, so the markup has to change in step. The same goes for the sibling pages, where ProfileMed_OnAppearing becomes ProfilePage_OnAppearing and the Mediclaim tile handlers get descriptive names. Those handler names are wired in XAML as well, and those references have to be updated too. Any other code or test that looks up Act, Image1, fullname or Main_Full_name by string probably needs a search too.

The local renames are purely mechanical, but the lambdas deserve a check. The FromStream closures capture photoBytes, or bytes, exactly as before, so the bytes read are unchanged. In img_load, photoSource is declared separately in each branch, so the shared name doesn't clash. The upload path's photoSource lives in its own method. The nulling of locals and the order of the UI updates stay as they are.

For tests, the existing MERIT assertions should look for FullNameLabel and expect "Ravi Shah". The photo helper should wait until ProfilePhoto is visible and read its shown bytes. A matching check here would find FullNameLabel showing the first, last and middle name after load, and LoadingIndicator not running once DetailsScroll is visible. The tests should find nothing under the old names, so a missed rename fails loudly.